A rewarded video can pay out more than once. This happens when a second ad loader appears, or when the reward event fires again for the same video. Each video should add its coins exactly once, so players cannot collect extra coins and the coin counts stay right.

Right now `AdLoad.Start` calls `MakeThisTheOnlyAdLoader` and then always calls `RequestInterstitial`, which also creates and loads the rewarded video. A duplicate loader that is about to destroy itself therefore still hooks itself up to the shared rewarded video. That probably means one finished video triggers the reward through more than one subscriber. In `AdDisplay`, the branch that pays out turns the button red and sets `IsRevardedVideoShown`. It never clears `RevardVideoShowing`, so a repeated reward event for the same video probably pays again. I'll make `Start` return early when `Loader != this`, and clear `RevardVideoShowing` inside the paying branch. Tearing down subscriptions after the fact is the other option, but simply never subscribing from a doomed copy is simpler.

The existing run test should pin down both cases. It should create an extra `AdLoad` before running on, and still expect 43 coins and the green video button. After the second video, it should call `RewardPlayer` once more and still expect 46 coins and "+6" in DeathCoins.